Video pause, unpause and skip analytics report the elapsed time as whole seconds, while the end-of-video event reports milliseconds. Analysts can't compare these events or place a pause that happens in the first second. All video timing events should report milliseconds.

Today the player's pause, unpause and skip handlers cast GetCurrentTime straight to int. GetCurrentTime returns seconds, so the cast keeps only whole seconds. That value goes to LogSystemEventVideoPause, LogSystemEventVideoUnPause and LogSystemEventVideoSkip, and the interface documents the parameter as seconds. ExitVideoPlayer already multiplies by 1000 before truncating, so the video events disagree on units, and the local is even named resumeTimestampMs. I'll follow ExitVideoPlayer's convention in the three handlers rather than change the end event to seconds. Milliseconds keep the sub-second detail, and the variable names already assume them. The interface docs then need to say milliseconds.

Truncation still drops fractions of a millisecond, which is fine. An int holds milliseconds up to roughly 24 days, well past any video length, and the parameter is a long anyway. A test should drive the song-quit flow, where back pauses the intro shortly after it starts. It should pin the logged video_time_elapsed for SystemEvent_VideoPause between 1 and 999. The old code would have logged 0 there.